When pausing or starting a model fails in the thin client, the database connection taken for that operation is never handed back, because the failure paths return early. Repeated failures can exhaust the connection pool. Every failure path should release its connection before returning.

In both the pause and the start handlers, the code takes a connection from owner.myDBManager and runs an update. It has two early exits: one when rows is 0 and one in the outer else branch. Each shows "Model Pause failed." or "Model start failed." and then returns. On those paths the connection is never passed to FreeDBConn. The success path probably frees it further down, so only the failures leak. Over a long session, each failed pause or start holds on to one more connection.

A try/finally would be the tidier fix. But the success path already frees the connection somewhere I would have to move or guard, and I want to avoid freeing it twice. So I am calling owner.myDBManager.FreeDBConn(conn) just before each MessageBox.Show on the four failure exits. Releasing before the modal box also means the connection is not held while the user reads the message. I should still check whether an exception between getting the connection and these checks can skip the release. A test should force rows to be 0 and also the else branch, then assert that the pool count is back to where it started.